Level rings can only be round today, because a ring's height is always taken from its radius. Levels should be able to use a flattened, elliptical ring, and the win check should follow that shape, so an orbit that only fits a round ring does not complete a flattened one.

Right now the disc setup sets both m_a and m_b from layout.RingRadius, so every ring is a circle. OrbitManager computes m_inside_ellipse_furthest_point and m_outside_ellipse_furthest_point once, during setup, from whatever m_theta holds at that moment. That is probably its initial value, not the orbiter's real angle. For a circle the angle makes no difference, which is why this has never caused trouble. With an ellipse, the band has to be worked out at the orbiter's current angle. I give the layout a separate inner half height, defaulting to 9 like RingRadius, and feed it into m_b. I also move the band computation to just after m_theta is taken from the offset position, so it runs every check, and I keep the existing formula and Outside_Inside_Ellipse as they are.

The default of 9 keeps current rings round only if the levels leave RingRadius at 9 as well. Any level that changes the radius now needs a matching height, and I still need to check Levels.For for that. The test should replace the layout through Scenes.LevelLayouts with a ring height of 5 and aim at 5.6, which wins on a round ring. After waiting, it should assert that the first level is still active, that level 0 is not marked completed, and that no errors were logged.